Several shared helper classes used by the views expose the same operation twice: once under a readable name and once under an opaque, hash-like name. The opaque copies are being retired, but the player team page still calls them in its load, refresh, save, component-initialisation and event-wiring code, so it would stop building once they go. This page should use the readable entry points instead. Nothing the user sees should change: the same player is resolved, the same team and name labels appear, the same backup message is queued, and the same mouse handlers are wired.

This page does a handful of things through static helpers. When it loads, it checks whether the context matches one of the player staffs in the host's game context. If it does, it builds the player through PlayerFactory; if not, it goes through ContractHolder2. RefreshTeam works out the current team. It uses TeamLookup when the player's id matches a referenced value, and TeamHolder.Team otherwise. It then sets the group box header through TunnelCache and fills in the status, error and name labels. Save queues a backup message that includes the player's name from LeaseCache. InitializeComponent hands the resource locator to ComponentLoader, and the connect switch wires mouse and click handlers onto ChangeTeamButton.

Several of those helper calls still go through the opaque-named members: ObjectAccessor, PlayerFactory, PlayerIdAccessor, TeamLookup, TunnelCache, LeaseCache, ComponentLoader and BudgetCache. In at least some of these helper classes the opaque member is a line-for-line duplicate of a readable one. The BudgetCache-style class, for example, has an Attach method that adds a MouseLeave handler, plus an identical twin under a hash-like name. Those twins are being deleted. Every caller therefore has to move to the readable name first, or the build breaks.

I am retargeting each of these call sites to the readable member, which is GetHost, Invoke, Get, SetHeader, LoadComponent or Attach depending on the class. I am not adding forwarding wrappers or keeping the duplicates around. Wrappers would only keep two names for one behaviour alive, which is exactly what this cleanup removes. Because the readable members should have the same signatures and bodies, the arguments, casts and surrounding logic stay as they are. The GameContext2 cast on the host result stays, and so do the ternary in RefreshTeam and the format string in Save. For the classes where I cannot see both members side by side, I still need to check that the readable member really has the same body, so I do not quietly change what a call does.

I am scoping this narrowly. Many other calls in the file still use opaque names, for example SharedHolder130, InstanceHolder1214, SingletonHolder028, HolderType118, StaticHolder0362, ContractHolder2 and SharedSlot116. Their duplicates are not part of this round, so I leave them alone. Some helpers carry two different opaque names that may not do the same thing, so touching them without checking could change behaviour. Inside the connect switch I only change the MouseLeave wiring. The MouseEnter and Click wiring keep their current calls, and each handler should still be attached exactly once.

The same pattern appears in other views. The name editor page runs the same player-resolution logic, and it also calls LeaseCache, TunnelCache, HasPlayersChecker and SyncState. Another view looks players up through PlayerFinder. All of these need the same treatment before the duplicates can go. Beyond those, I still need to search the project for any remaining callers of each removed member, because one missed call site fails the build.

The build itself is the main check. Once the duplicates are removed, any leftover reference fails to compile. Beyond that, a test should confirm that this page still picks the PlayerFactory path for a staff-matching context and the ContractHolder2 path otherwise. RefreshTeam should still show the same header, team status and player name. Save should still queue a backup message built from the player's name and the two label texts. Finally, ChangeTeamButton should receive exactly one MouseLeave handler, FirstName_MouseLeave, alongside its existing MouseEnter and Click handlers.